The field-type set in the generator is out of step. The emitted `GetWhereValue` helper (C# and VB) still quotes `FieldType.DateTime` and `FieldType.Guid`, and its summary mentions GUIDs. The generator that writes the `FieldType` enum now produces Default, String, Date and Boolean. The generated code should use the same set of members, so that the emitted helpers name only values the enum defines.

Today the string builder writes a `GetWhereValue` whose switch quotes the data for `FieldType.String`, `FieldType.DateTime` and `FieldType.Guid`. A bit gives 1 or 0 depending on whether the data is "true". The VB branch writes the same thing as a single `Case` line. The generator of the field-type list is moving to Default, String, Date and Boolean, which drops Guid and renames DateTime to Date. Probably that list is what becomes the `FieldType` enum in the generated project. If so, a helper that still names `DateTime` or `Guid` would not compile.

I'll keep String and add Date to the quoted branch and drop the other two labels. I'll do it in both the C# and the VB emission, and update the summary comment so it no longer promises that GUIDs are quoted. I'm not adding a Guid case back, because the enum won't have that member. Whatever else the switch does below these cases stays as it is. I should still check the rest of this file and the other templates for `FieldType.DateTime` or `FieldType.Guid` references, since any that remain would break the same way. A test should generate both languages and check three things: the output compiles against the new enum, String and Date values come back single-quoted, and Boolean still maps "true" to 1 and anything else to 0.